When a laser orb is shot while it sits over a floor mat, it can hit the floor and the mat at the same moment. It then blows up twice and leaves two DeadLaserbot wrecks, and it probably awards the points twice as well. One death should give exactly one wreck and one score award. The test should cover this case.

BlowUp in LaserOrb registers half the base score and then goes on to destroy the orb. Destroy only takes effect at the end of the frame. Until then the object is still alive, so a second collision in the same frame can call BlowUp again, and so can the self-destruct timer. Each of those calls repeats the whole routine, including the score award and probably the spawning of the wreck. The simplest fix is a blownUp flag checked at the top of BlowUp. Guarding each caller separately would miss some path, while a flag in BlowUp itself covers collisions and the timer alike.

For the test, I place a wide, thin BoxCollider mat under the bot before shooting it, so that the falling orb lands on two colliders at once. The test then checks for exactly one object named "DeadLaserbot(Clone)", not just that one exists. GameObject.Find could not tell one wreck from two. While I'm in LaserOrb, the sweep-start comparison passes startSweep, a position, into Vector3.Angle next to direction vectors. It should use startSweep minus transform.position.